When an invoice is copied from the grid, a blank amount in the Charges 14 or Charges 15 row makes the copy fail with a format error. The earlier charge rows just treat a blank amount as zero. These two optional charges should behave the same way: a blank amount is saved as 0 and the copy goes on. This matters because an invoice that leaves either charge unused currently cannot be copied at all. The same problem exists in a second invoice form, which needs the same fix.

Right now Charges14Amt and Charges15Amt are read from column 35 of the rows at Count - 5 and Count - 4. Each goes straight into Convert.ToDouble with nothing checked first. An empty string throws FormatException, and the copy stops. The nearby comment says the rows above this point do check for empty text, so 14 and 15 are the odd ones out. A user who leaves those charges blank hits the failure. I'll apply the same inline ternary the other rows use: if the value string is "" the amount is 0, otherwise it is converted. Matching the existing rows keeps the copy logic consistent. I prefer that over switching to TryParse here, which would also quietly turn malformed text into zero, unlike the other rows.

The change only covers a string that is exactly empty. Whitespace or non-numeric text still throws, as it does in the other rows. A null cell Value also still fails on the ToString call before the check runs. From TotalAmt06 downward (Count - 3 and the two rows after it, ending at the bill amount) I'm leaving the code alone: a blank there should still be an error. I'll rewrite the comment so it says exactly this. The second form has the same Charges 14/15 lines and gets the same edit, plus a corrected comment. A test should copy an invoice with blank Charges 14 and 15 amounts and check that both are stored as 0 and the copy finishes. It should also check that a blank total still raises FormatException.